Several forms and controls in UnityDBTool still carry the default names the designer generated. The splash screen and the main window each have a logo picture box called pictureBox1. The schedule editor's frequency label is called label1. The daily schedule's interval handler is called numericUpDown1_ValueChanged, even though it handles txtRecursEvery. These names say nothing about what the controls are, and that makes the code harder to read and to localize. I want these controls and handlers to have descriptive names that follow the project's prefix conventions. Nothing visible to users should change.

In the splash form, a PictureBox field named pictureBox1 shows Properties.Resources.logobiorad at (249, 12) with size 111 by 40. InitializeComponent creates it, wraps it in BeginInit and EndInit, and adds it to Controls. Its Name property is the string "pictureBox1". The main form has the same default name on its own logo box, which is anchored top-right and shows logobiorad_transparent. Elsewhere the project already uses clear prefixes: lbl for labels, txt for inputs, cmd for buttons, ctl for other components such as the progress bar and notify icon. These leftover designer defaults break that pattern.

I'll rename the splash field to picLogo, a pic prefix that matches the existing style. I'll change it everywhere at once: the declaration, the construction, the ISupportInitialize Begin and End calls, the section comment, each property assignment, Controls.Add, and the Name string. Leaving Name as "pictureBox1" would compile, but anything that looks the control up by name would then disagree with the field. It is better to keep them the same. Location, size, image, TabIndex 4 and TabStop false stay exactly as they are, so the splash screen looks the same. I could suppress the warnings or leave a comment explaining the names instead, but that would leave the confusion in place. The existing comment on the interval handler, which explains why it has a misleading name, is exactly that kind of workaround.

The same cleanup belongs in the related files. In the main form, pictureBox1 becomes picLogo. In the schedule editor, label1 becomes lblFrequency, including the localization line that sets its Text through clsLanguage.getText("Frequency", ...). In the daily schedule, numericUpDown1_ValueChanged becomes txtRecursEvery_ValueChanged, both in the designer wiring and in the handler itself, and the now-pointless explanatory comment goes away. The code-behind probably never touches the splash or main logo by name, but I still need to search the project for any remaining pictureBox1, label1 or numericUpDown1 references, since a missed one would break the build.

For checking, the build is the main guard. After that I'll confirm a few things by hand. The splash screen still shows the logo in the same spot. The frequency label still gets its translated text. Changing the recurrence interval still raises the daily control's ValueChanged event.